The won-game handling has grown hard to read and easy to break. The per-move bonus for leftover moves is a bare literal 2500 here, and the per-toy rescue score is the same bare 2500 in the fall handler, so tuning one value means hunting literals in more than one file. Several local names also mislead: a seconds timestamp is called milliseconds, and a coin flip that picks rotors is named as if it were an axis direction. I want these values and names to read correctly, with gameplay, scoring and saved data left exactly as they are.

When the player wins with moves left over, the handler works out remainingMoves as the move goal minus the moves performed net of moves bought. If that is positive, it calls board.TriggerAddScore with a hard-coded 2500 times the count. The comment's example, 7 moves left giving 17500, confirms 2500 per move. The fall-and-refill handler separately awards a hard-coded 2500 for each rescued toy. They are two different rules that happen to share a number, and nothing in the code says so.

My plan is to give each rule its own named value on ScoreCalculator in the GameHandlers.Algorithms namespace: ExtraMovesScore for leftover moves and ToyScore for rescued toys, both 2500. This file then needs a using for that namespace. I considered one shared constant, since the numbers match today. But that would tie two rules designers may want to tune apart, so two names are better. I also considered a private constant in each handler, but that keeps the values scattered, which is the problem I want to fix. The remainingMoves > 0 guard stays as it is, so a player who used every move, bought ones included, still gets no bonus.

Then the names. In the level-save path the timestamp is (int)span.TotalSeconds, which is seconds since 1970 against a local-time epoch, yet the variable is currentMillis. I am renaming it currentSeconds and passing it to UserLevelData in both time slots, as now. I am not touching the local-time calculation or the int cast, because that would change stored data and is a separate decision. In the AI piece spawner, one Statistics.Next(2) result decides whether every new piece is a TNT block or every piece is a rotor, with the rotor's direction drawn per piece. Calling that flag isXAxisPositive suggests a direction, so it becomes makeRotors, and rType becomes pieceType. The booster loop variable i becomes usage; the props keys and the negative-count string format stay the same.

In the fall handler, the constructor parameter wonHandlerGameHandler becomes wonGameHandler. The loop's no-op increment continueLookUp = continueLookUp goes, since the body already drives the flag. The toy award there switches to ScoreCalculator.ToyScore. No call sites should need changes, because parameter renames don't affect positional callers, though any named-argument call would be worth a quick search.

Tests should check that behavior has not moved. A won level with seven moves left and none bought should add 17500 through TriggerAddScore, and a level with zero or negative remaining moves should add nothing. Each rescued toy should still trigger a 2500 score at its cell. Booster usage props should still hold negative counts as strings. With a seeded Statistics, the spawner should still produce only TNT blocks, or only Rotor and RotorVertical pieces, for a given first draw.